The code is cluttered with redundant casts and conversions. Aspect-ratio math casts both texture width and height to float. Other spots call ToString() on values that are already strings, write `as GameObject` after Instantiate, or prefix StartCoroutine with `base.`. This is noise that analyzers flag. It should be cleaned up without changing behaviour.

In the thumbnail layout code, the texture's aspect ratio is computed as (float)texture.width / (float)texture.height in three places: once in the comparison against the slot's RectTransform ratio and once in each AspectRatioFitter branch. Casting only the numerator already makes the division floating-point, because C# promotes the int denominator to float. So the second cast is redundant, and dropping it gives the same value. The guard still compares against the rect width over height, and 1600x900 in a square slot still chooses WidthControlsHeight. I am not touching the repeated GetComponent calls. Caching them would be a separate refactor, and this pass is about casts only.

The same pattern appears in RawImageFitter's _imageRatio, so I'll apply the same edit there. There are other redundancies of the same kind. The project name is probably already a string, which makes ToString() pointless. The `as GameObject` after Instantiate(projectButton) adds nothing. The `base.` on StartCoroutine is also unnecessary. These are purely mechanical edits, so a test only needs to pin down that the thumbnail and fitter ratios come out unchanged. A zero-height texture would still produce infinity or NaN exactly as before.